The Diag command that raises the NG dialog when a reply fails no longer compiles. Its call to AddNgDialogIndividualMessage uses argument names the method does not accept. The dialog should still show the message built from the failed reply's version, status and error code, on its own line.

Right now, when the reply check fails, the command does three things. It adds the command name to the JigCustomException. It builds the individual message with JigNgDialogMsgMaker.Diag.GetDiagCommandResponse from resCmdBlock.CommandVersion, Status and ErrorCode. Then it passes that message as ngCollection with isExecFlag: true and throws. Those parameter names no longer match AddNgDialogIndividualMessage. Elsewhere, callers of the two-string overload now pass lineFeed: true where they used to pass addToLast. So the collection overload probably takes listData and lineFeed.

I am keeping the named-argument style and only renaming the arguments to listData and lineFeed. Switching to positional arguments could silently bind the collection to a different overload. The message content and the flag value stay the same. Before finishing, I need to confirm that lineFeed: true really gives the separate-line behaviour that isExecFlag used to give. I should also search for other callers that still use the old names. A test should throw a failing reply and check that the NG dialog text contains the GetDiagCommandResponse message after the command name.